The helper calls in the tax-cell rendering use opaque names: yx, za, yy and yz. A reader cannot tell which cell each one writes (origin, tax situation, base mode, ST base mode). The rendering should read clearly and produce exactly the same output.

In this file, each td is closed through the unchecked WriteEndElementUnchecked("td"). Before that, the collected node sequence is handed to a helper, and then the checked WriteEndElement closes an element inside the cell. The helpers are yx, za and yy, and a text-node sequence goes to yz. Nothing in their names tells you what they write. The other rendering files show their roles: yx writes the origin-of-goods codes, za the taxation code, and yy the base modality. So I rename them WriteOrigin, WriteTaxSituation and WriteBaseMode, and yz becomes WriteStBaseMode. This is a pure rename. Arguments, call order and element nesting stay the same.

The declarations are shared across partial classes, so the rename has to land in every file at once. That covers the call sites, the comments that mention the old names, and the private method definitions. st becomes WriteAmount in those other files too. I still need to check that no other caller or reflection-based lookup uses the old names. A rendering test should confirm the HTML is byte-identical before and after.